The deck and union tests fake their drags and taps. They find the list's card views through the scene and call DeckView's drag start directly. They place the dragged card at a world position and tap buttons they dug out of the hierarchy. None of this passes through the touch input that a real player's finger goes through, so a break in that path would go unnoticed. These tests should drive dragging cards onto the unit, base and material slots, and tapping list cards and dialog buttons, with the same scripted player commands the other scene tests use. Every existing assertion should stay as it is.

Right now the tests have a ListCard helper that scans every CardThumbnailView for one whose parent holds a CardPanel and whose CardId matches. The deck and union tests pass that object to DeckView.CardListDragStart and then set GetCardListDragCard().transform.position to a slot: unitView.GetDeckPos(1) for the deck, and fixed vectors (-110, -108, -20) and (2, -108, -20) for union. The card-detail and sell tests call EngineHost.Tap on the thumbnailButton found under that view. The union confirm and warning buttons are reached through a sibling's parent: calcButton's parent for unionButton, and columnMessage's parent for acceptButton. All of this works against the views' internals, not against input.

I want these steps to become player script lines run through server.Run. A list card's tap becomes a tap on the nth thumbnailButton. A drag becomes a drag of that button to a screen point. The two buttons that share a name with one already on screen, the confirm window's unionButton and the warning's acceptButton, are picked by their second occurrence. If the list or the dialogs ever change their order, those indices are what would break, so I will write down next to each step which button is meant.

The drag targets are slot positions in the 568 x 320 layout: (-28, -108) for the unit's second slot, and (-110, -108) and (2, -108) for union's base and material slots. The script works in screen pixels, so I convert each layout point to pixels and keep the layout coordinates in a comment beside the step. The deck test loses its use of GetDeckPos(1), so the slot position is now fixed in the test. If the unit layout moves, the test will fail, and that is what I want.

For a real drag to reach the deck views, the scene needs an InputProxy, because DeckView and the card drag look it up through InputProxy.GetInstance(). The player host currently creates one only when the scene has a CardDragView. I am not sure that covers every scene where a deck view reads touches before a drag starts. I will create the proxy whenever none exists, and the existing null check still leaves City's camera-held proxy alone. That is simpler than working out, scene by scene, which views depend on it.

The explicit "wait 10" after the old drags and taps goes away. As far as I can tell, the script's tap and drag commands already let the game settle, because other new tests assert right after a drag. I still need to confirm that before I drop the waits. The wait 10 after sellCardButton and the final wait 30 before the union request check stay where they are. With ListCard gone, I also need to check that nothing else in the file uses it.

The tests should keep pinning the outcomes. After the drag, the unit shows "3/10" and Done saves it. The tapped third card opens CardDetailPanel with its server parameters. Selling it asks for the rarity-3 price. The union screen reports "Material 1/10" after both drags, shows the troops-lost warning, and sends a POST to /union/levelup.php with base_card_id 1 and material_card_id [2]. Passing these now shows that touches go through the real path.